The Sin Lord Blood Pact passive loses precision on the critical-hit multiplier when it rolls its retaliation damage. Any fractional part of the hero's critical multiplier is dropped, so critical retaliation hits come out weaker than the hero's stats say. The multiplier should be honored exactly.

When the passive recalculates, it rolls Effect once from CurrentMinDamage and CurrentMaxDamage and reuses it for every retaliation hit. The roll goes through RandomNumberGenerator.Instance.CalculateDamage, which gets the critical chance and FinalCharacterStats.CriticalMultipler. Today both are cast to int. For the multiplier that cast truncates, so a value like 1.5 becomes 1 and a critical hit deals no bonus at all. Since the roll is reused until the next recalculation, the loss sticks for every hit until then.

The fix is to stop casting the multiplier and pass it through as is. That needs a CalculateDamage parameter that accepts a fractional value, and I still need to confirm the signature does. The chance and damage bounds stay cast to int. A test should fix the RNG to force a critical hit, set a fractional multiplier, and check that Effect equals the boosted damage times EffectModifier2.